When the exporter writes a manhole node to the ISYBAU XML, it labels the two points the wrong way round. The InvertLevel point gets the PunktattributAbwasser code DMP, and the optional GroundLevel point gets SMP. The invert point should carry SMP and the ground-level point should carry DMP. As it stands, exported files describe heights under the wrong point type, and other tools, or our own importer, can read the levels swapped.

For each node, the writer emits a first Punkt with Rechtswert and Hochwert. It adds Punkthoehe only when InvertLevel exists, and always labels that point DMP. When GroundLevel exists, it writes a second Punkt at the same X and Y with the ground level as Punkthoehe and labels it SMP. The comments repeat the same pairing, so the mistake sits in the intent and not in a typo. As I read the codes, DMP probably marks the cover point, which goes with ground level, and SMP the bottom point, which goes with the invert. The fix is to exchange the two literal codes and correct both comments. The structure stays as it is: the first point is always written, even without InvertLevel, and the second point is written only when GroundLevel is present.

Swapping the order of the points, or the attribute each one takes its height from, would reach the same labelling. But it would move the always-present point and change what a node without GroundLevel looks like, so exchanging the codes is the smaller change. I still need to check how the import side maps SMP and DMP back to InvertLevel and GroundLevel. If it was written to match the old export, a round trip currently works only by accident and has to change too. A test should export a manhole that has both levels, as the sample S1 does, and assert that Punkthoehe 50.1 sits under SMP and 52.6 under DMP. It should then re-import the file and get the same InvertLevel and GroundLevel back.